Some drop-down lists on the model pages can be edited, yet offer only the value they already hold, so the user cannot actually pick anything else. This affects both standalone list fields and list columns inside grids, and it can differ per radio tier. Nothing currently checks for this across all tiers and pages, so such dead lists can ship unnoticed. I want a check covering every supported tier (TM8100 through TP9480): every enabled list must offer a real choice. The MAP27 link-layer type is the known exception because it is UDP only.

The existing test that opens TM8100.m8p checks that a list offers the value its record holds, and that Save then Exit closes without a question. It uses fldAudibleIndicatorsLevel on usrctlUIPreferences. That field is a poor choice once every enabled list is expected to offer a choice, because the test is about a list whose record value is what it shows. The link-layer type is the one list that is allowed to hold a single value. So I move the test to cboDSDBM_MAP27_LINK_LAYER_TYPE on usrctlSerialProtocol and compare against Transformer.GetValueByUIID("DSDBM_MAP27_LINK_LAYER_TYPE", 1). The rest of the test, the replace answer and the Save command, stays as it is.

For the new check, I write a theory with one case per tier and file extension: m8p, m82p, m91p, p91p, m94p, p94p, m93p, p93p, m9480p, p9480p. Each case opens a new file through OpenNew, so the result does not depend on sample files. I walk every key in Transformer.FormsCollection and show each page. On each page I look for controls whose type name is fldComboField and take the single ComboBox inside each one. If the box is enabled, has fewer than two items, and its UIID (read through Transformer.Ifield.GetUIID) does not end in _LINK_LAYER_TYPE, I record the page and the UIID. I match on the type name rather than the type itself, probably because the concrete class is not easy to reference from the test project. I use a suffix match so that any link-layer variant is excused, not only the DSDBM one.

Grids need separate handling because their lists are columns, not child ComboBoxes. I consider only enabled grids that have at least one row. Within them I only check columns of type XpaDataGridViewComboBoxColumn that are not ReadOnly. The choices can be set on the cell or on the column, so I read the first row's cell DataSource and fall back to the column's DataSource. I cast the result to IList. If it is null or has fewer than two entries, I record the page and the column name. Using only row 0 is a simplification: if rows carried different per-cell sources, a later row could still be short and go undetected.

I collect every failure across all pages and assert the collection is empty, rather than asserting on the first one. That way a single run lists every dead list for the tier. Disabled controls are skipped on purpose, since a list the user cannot change does not need alternatives.